On the bill of materials technology screen, an operation or resource that has no property lines yet shows an empty property grid. The grid's add-row command takes its routing, operation and resource keys from a line already shown, so with nothing shown there is nothing to pick a property in and no way to add the first line. Each operation and resource of the bill's routings should always offer a line to pick a property in. A line left without a property must never be saved, or the bill fills up with blank property rows.

The bean loads itself onto the form in two places: the explicit UIUDOBean.LoadToForm and the LoadToFormAfterLoad override. Both then refresh the revision combo and fill the routing combos. Neither touches routingOperationProperties or routingsOperationResourceProperties, so the property grids show only the rows stored for the bill. The screen's handlers for _BMOperPrpAdd and _BMResPrpAdd parse a row index from the menu id, load the bill from the form, and build the new line from the keys of that row. When no row exists, those keys can't be found, and that is why a first property can never be added.

I could teach the add handlers to read the keys from the routing, operation and resource combos instead. But the keys already live on the bean's child lines, and the handlers are built around copying an existing row. So I'll have the bean make sure a keyed blank row is there before it reaches the form. I'll add a private AddEmptyPropertyLines and call it at the start of both load paths. For every routing operation with a nonzero U_RtgOprCode and a U_OprCode, it adds a property line carrying U_RtgCode, U_RtgOprCode and U_OprCode. For every resource with a U_RscCode, it adds a resource property line that also carries U_RtOpRscCode, taken from the resource's U_RtgOprRscCode. Both checks skip an operation or resource that already has a line with the same keys and an empty U_PrpCode. That keeps the method idempotent when both load paths run, or when the form reloads after a save.

Those blank rows must not reach the database, so Validate has to drop them first. It goes through both child collections from the last index down and calls DelRowAtPos on any line whose U_PrpCode field value is null or empty. Walking backwards keeps the indexes valid while rows are deleted. I'll do this before the recursion check on items and phantoms, and note it in the Validate summary. One side effect: any stored line that somehow had no property code is also deleted. That seems right, because such a line has no meaning.

Two other spots need changes alongside this. When the menu fires without a clicked row, the parsed index can be -1. Both add handlers should clamp it with Math.Max(0, …) so they use the first line shown, which will now be the blank keyed line. Separately, when another bill is found, the screen keeps the first bill's operations in operOPCbx, operRPCbx and resRPCbx. The routine that clears the user data sources should also clear those combos, so they only refill once a routing of the new record is chosen.

One more edge case: operations that already have real properties still get a blank line, because the skip condition only looks for an empty one. That is deliberate, so the user always has a row to add from. Operations with no operation code, or with a zero routing-operation number, are left out. Their keys would be incomplete, and the blank line would just be noise.

The tests should pin down the whole loop. Set up a bill with RT1, OP1 and R1 but no resource property rows, plus a resource property RP1. Open the resource property tab and choose the routing, operation and resource. Right-click the grid and run _BMResPrpAdd-1. ResPropDT should then hold two rows. After picking a property and saving, no row without a property should remain in the table. The existing routing-combo test should also find a second bill, B2, and check that operOPCbx falls back to a single valid value.